When a shipping carrier and service are picked in this selection form, the caller receives the carrier code, service code, priority and document status, but not the payment method tied to that choice. Downstream steps need that payment method, so the form should also return it.

Today the form reads the chosen row and sets ReturnMaNVC from MaNhaVanChuyenPOS, ReturnMaDichVu from MaDichVuPOS and ReturnPrioritize by parsing stt. Whatever payment method belongs to the selected carrier option is dropped, so callers cannot know it. I'll add a public ReturnHTTT string property next to the others and fill it from the HinhThucThanhToan column of the same row.

I can't be sure every data source that feeds this form returns a HinhThucThanhToan column. Indexing a missing column would throw, so I check dr.Table.Columns.Contains first and fall back to an empty string. That matches how ReturnMaNVC and ReturnMaDichVu are strings taken through ToString. A DBNull value also gives an empty string through ToString. Callers that should use the new value probably still need to be updated to read ReturnHTTT. A test should cover a row with the column, which returns its value, and a row without it, which returns an empty string and no exception.